The resend wait loops count iterations of a 1 ms sleep as if each were exactly one millisecond. Sleep usually lasts longer, so the actual wait before a resend, and the final grace wait, run much longer than the configured delay. The waits should follow real elapsed time.

Right now the resend path waits by looping delayResendTime times with Thread.Sleep(1), polling resendBuffer[cmdType] on each pass. The grace period after the last attempt loops delayResendTime+1000 times and checks getResendFlag(cmdType). Both loops treat the iteration count as milliseconds. Thread.Sleep(1) often takes longer than that, depending on timer resolution, so each wait can stretch to several times its nominal length and the resend timing is off by a factor that varies from machine to machine.

I am keeping the 1 ms sleep and the flag polling as they are, so a cleared flag still ends the wait quickly. The only change is that each loop's bound becomes a Stopwatch started just before it, compared against the same millisecond limits. I am not using one larger sleep because that would delay noticing the flag. A test should check two things: a resend happens after about delayResendTime of real time, and clearing the flag ends the wait early.